When creating the downgrade slips fails partway (for example, because one product has no valid entry), the failure message appears. But the database transaction is left open and uncommitted instead of being rolled back. A retry in the same session should work cleanly once the conflicting data is gone, and should produce new slips. The failure must not leave the screen or connection in a broken state.

In mFrmH0318MH, the function that builds the slip list commits gobjCommDB.mtrnMate when it succeeds and returns the list. On failure it returns Nothing without ending the transaction. The existing test covers only the first failure: the "格下伝票作成に失敗しました。" message, the KAKUDOUP_H row still holding DENP 501, and an empty KAKUDOUP_M. That passes even though the transaction is still pending, because the test quits straight afterwards. A second F12 in the same run would then probably hit the dangling transaction or its locks. I'll add a Rollback on the failure branch so both branches close the transaction.

The test has to prove the app can carry on. I'll move the existing assertions into a Check step, then delete the KAKUDOUP_H row that caused the conflict. Next I press F12 again for tenpo "10" on 2026/12/16, expect a report, close it with F1, and confirm no report is left open before pressing end. Finally I assert that KAKUDOUP_H holds DENP 502 and 503, which also pins down the numbering after the failed attempt.